The repository classes' SQL error handlers compare against the raw numbers 50000, 1 and 2 to tell user-raised validation errors from concurrency violations. Give these values shared, named definitions. The intent becomes readable, and each value lives in one place instead of being copied across every data access class.

Right now HandleSqlException checks ex.Number against 50000, the number SQL Server gives to errors raised by user code. It then branches on ex.State. State 1 is a validation error: the first message is split as "parameterName:message" and turned into a RepositoryValidationException. State 2 throws ConcurrencyViolationException. The same literals are repeated in the handler of every data access class, with only comments to explain them. Nothing holds that convention together, so a stored procedure contract change would mean hunting down each copy.

I'll point these comparisons at named values in a shared SQLServer.ErrorCodes holder: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. The values must stay 50000, 1 and 2, so behaviour doesn't change. The message-splitting and the fall-through for other states are left alone. All the sibling repositories have to switch in the same pass. A test should check that state 1 still maps to a validation exception, that state 2 still maps to a concurrency exception, and that any other state still reaches the general failure path.